The test helper that opens the Task Assistant window always builds its own sample session inside the helper. The test never gets that session back, so it cannot open documents, add maps or layers, start editing or check the map after a step runs. The new job-based tests need to build the session first, keep it, and hand it to the window. They also need to find a step's node by its name, press keys on a control the way a user would, and answer the open and save file dialogs with a file name.

Right now `NewWindow` takes an optional `bTaskAssistantOn` flag. It calls `TaskAssistantHost.SampleHost.Build(bTaskAssistantOn)` and passes the result straight to the `frmTaskAssistant` constructor. A test therefore has no handle on the application the window listens to. The document tests need that handle to call `app.Document.Open`, `AddMap` and `Close`, and the step tests need it to read `app.Document.FocusMap` after a step runs. I could expose the session through the window, but it is simpler to build it outside and take it in. So `NewWindow` will take an `ESRI.ArcGIS.Framework.Application`, and callers will write `NewWindow(SampleHost.Build())` or keep the app in a local. The flag goes away. Any caller that passed it has to move that argument into its own `Build` call, so I need to check the other test files for such calls.

Three small helpers sit next to it. `StepNode` finds a step under the workflow roots by matching `Text`. It only looks one level below the roots, and that fits the sample workflows. `First` throws if the name is missing, which gives the test a clear failure. `Press` calls the protected `OnKeyDown` through reflection. This raises KeyDown as a user's key press would, without needing focus or a message loop, and it returns the `KeyEventArgs` so a test can check `Handled`. `FileName` returns an answer usable with the existing `Answering` helper. It fills the common dialog's editable combo box, the one whose style is `DropDown`, and clicks `AcceptButton`. A recursive `AllControls` is needed because that box is nested inside the dialog.

Tests should pin down several things. Saving history writes the expected text. Loading asks before it replaces entries and stops at a bad line. The window follows documents, maps, layers and templates. Pressing Enter on a step applies it and logs it to the history list.